In InnEventManager, the Week 45 and Week 48 checks for unavailable execute moves each declare a local `period` that is assigned the current turn count and never used. This triggers unused-variable warnings and misleads readers. The checks should read cleanly while behaving exactly as they do now.

In CheckUnavailableExecuteMoveWithEventForWeek45 and CheckUnavailableExecuteMoveWithEventForWeek48, the first statement stores CommonMethods.CurTurnCount in a local named `period`. Every condition after that reads CommonMethods.CurTurnCount directly, for example the `== 1` first-turn guard, so the local is dead. It adds compiler noise, and a reader could assume turn-based logic depends on it.

I could instead route the checks through `period`. That would touch more lines than needed, and it would give these two methods a different style from whatever the neighbouring week handlers probably use. So I'll just delete the two declarations. Reading the property is probably side-effect free, but that is worth a quick check before I drop the read. Nothing else has to change. Existing tests for these weeks should still pass. The behaviour worth pinning down is that the events fire only on turn 1, with group 5 reported before group 10 in Week 45.